In the cannon panel, the tier list for a cannon does not reliably show which tier the player holds. A copied tier entry can carry the template's toggle mark with it and take the group's mark. The list should show only the held tier (the first) as marked, and pressing another tier should move the mark to it.

UIScrollView.Copy(0) shows the template itself, and Copy(n) instantiates a copy of it under the content node. If the template's Toggle is on, every copy comes up with isOn set. When a copy is activated it registers with its ToggleGroup, and that probably lets it take the group's mark from the template. The held tier then stops being the only one marked. One option is to have every caller reset its toggles after copying. I'd rather fix it in Copy, because any list built from a toggle template has the same problem. The plan is to hide the original while instantiating and then restore its previous active state. After that, turn off every Toggle in the copy, including inactive ones, using SetIsOnWithoutNotify so no listeners fire, and only then activate the copy. Copy(0) keeps returning the template as it is.

The test logs in with cannon 2 owned and opens btn_gun. It selects the gun_item whose index matches cannon 2 in Weapon.allGunList, then reads the isOn state of each child under levels/content. Three tiers are expected, with only the first marked. It then clicks level(Clone)[0], which is the first copy and so the second tier. Afterwards the mark should be on the second tier alone, which confirms that copies start unmarked and that the group still switches the mark on a press.